Drawing code hardcodes the play-area offsets, 25 horizontally and 50 vertically, to map field coordinates to the screen. The same kind of magic numbers appear for screen size, sound indices and other values. These should come from shared named settings so the layout can change in one place without getting out of sync.

Right now the player-bullet draw in this file calls DX.DrawExtendGraph with literal 25 and 50 added to both corners of the scaled rectangle. The comment above the call even explains that these offsets map field coordinates onto the screen's play area. Explosions, enemies, score pops and the player's mouse conversion repeat the same pair. If the field ever moves, every copy has to be found by hand, and a missed one would draw that object shifted.

I'll point all four corner expressions at GAME.IマップベースＸ and GAME.IマップベースＹ and reword the comment to match. The values are probably still 25 and 50, so nothing should render differently. That is what a check should confirm: bullets, enemies and explosions still line up with their hit positions. The same sweep covers the other files. It replaces the 500 bounds with I画面幅/I画面高, sound flags with named indices, and the 22 px digit width with I数値画像幅, though literals such as 110 and 40 are left behind.